When some items in the OneByOneBox are unavailable, selecting an item shows the wrong item, shifted by the number of unavailable items before it. Selection should display the chosen item. Refreshing visibility should also not crash when an item's container is not yet generated.

Right now OneByOneBox_SelectionChanged copies SelectedIndex straight into displayIndex. But displayIndex counts only available items, while SelectedIndex counts every item in Items. Whenever an unavailable item comes before the selection, the display lands too far along, or past the end. The fix is to count the available items before SelectedIndex and use that count. I get each one through ItemContainerGenerator.ContainerFromIndex and check IsAvailable. I'm not changing how displayIndex is defined, because AdjustDisplay probably depends on it.

ContainerFromIndex can return null when a container has not been generated yet. In the selection loop I skip null containers rather than count them, which can undercount until they exist. The visibility loop that calls box.SetVisibility reads item.Visibility with no check, so it needs the same null guard.

A test should select an item that follows one or more unavailable items and check that the chosen item is displayed. It should also check that nothing throws when the item containers have not been generated.